The request parameters for the WeChat login are hard to read. The CPU ID is added under a key named `PSCServiceMgr`, and the user agent under `PSCMac0`. Those names describe something else, which misleads anyone reading or extending the code. Each key name should match the value it carries.

The request dictionary is built next to the WeChat message logging. It adds strCpuId under Parm.PSCServiceMgr and strUA under Parm.PSCMac0. In the Parm constants, those two map to HttpApi.Login.CPU and HttpApi.Login.UA. So the values sent on the wire are already correct, and only the C# names are wrong: one suggests a service manager, the other a MAC address. Someone could easily put a real MAC value in the wrong slot later. I'll rename the constants to PSCCpuId and PSCUserAgent and keep their values exactly as they are, then update the two call sites. That way the request body stays byte-for-byte the same.

I chose renaming over leaving the names and adding comments because the names are what mislead. I still need to search for any other references to the old constant names, since the build will fail wherever one is left. A test would check that the keys and values in the dictionary are the same as before. In particular, the CPU and UA keys should still come from HttpApi.Login.CPU and HttpApi.Login.UA.